In the chat row code, the local flag that decides whether a message is an emoji image carries the vague name `isflag`. It says nothing about its meaning, so the emoji-versus-text display logic is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

In ChatItem, the result of MyTools.isImgChat(mvo.content) is stored in a bool called isflag. When it is true, characters 2 and 3 of the content become m_s_emoji.spriteName. The flag then turns off m_txt_info and turns on m_s_emoji, or the other way round. The name hides what the flag means, which is that this message is an image. I'm renaming it to isImg so it matches the isImgChat call it comes from. This is the same clean-up I'm making elsewhere, for example count2, chatVO2 and m_Item.

This is only a rename of a local variable. The Substring(2, 2) extraction, the condition and both SetActive calls stay the same, so behaviour cannot change. The only risk is missing one of its uses. There are four references in the one block, and all of them must change together or the file won't compile. A successful build is enough to check this. No new test is needed beyond confirming that emoji and text messages still display as before.